Derived entity classes set the start position by writing straight to the base entity's protected start-position field instead of using the public StartPos property. Every subclass therefore depends on how the base class stores that value. All code outside the base class should read and write the start position only through StartPos. The captured pose, the reset position and the birth-tween offsets must behave exactly as they do now.

The base entity keeps a protected startPos next to startRot and startScale. The public StartPos property simply gets and sets that field. Startup captures cachedTransform.position into it. The birth tween places the entity at startPos plus birthMove.value. Reset moves the entity back to startPos, or to startPos plus birthMove.from when a birth tween is set. At least one derived class assigns startPos directly in OnEnable, because it re-captures the pose on every enable so that pooled instances reuse their spawn pose. Writing to the field is what couples subclasses to the storage.

I could leave the field alone and just change that one caller to use StartPos. Nothing would then stop other subclasses from reaching for startPos again. Instead I rename the backing field so that startPos no longer exists. Every subclass that still uses it then fails to compile, and the compiler finds the stragglers for me. The new short name is unclear on its own, but outside the base class it is only ever touched through the property. The OnEnable caller switches to StartPos. Other subclasses probably need the same switch, and I still need to check them.

The setter does a plain assignment, so behaviour should be unchanged. A test should pin down three things. A pooled entity re-enabled at a new position must capture that pose. Reset must return the entity to that pose. The birth-move offsets must stay relative to it.